When the talk box types out text one character at a time, a colour tag such as "[ff0000]" or the closing "[-]" is revealed together with the next visible character. So one character after each tag appears early, and the typing rhythm stutters. Also, tags with ':' or ';' in the six colour characters are wrongly taken as colour tags. Each tag should be revealed on its own, and only real hex digits should count.

CheckBBCodeOpenSymbol scans the six characters after '[' and, if they all pass, returns nCheckEndIndex + 1. Its own summary says that for "[ff0000]" at 0 the end index is 7 and it returns 8, so MoveToIndex copies indices 0 to 8: the tag plus the next character. CheckBBCodeCloseSymbol has the same off-by-one. It uses a pre-increment on return, which gives p + 3 for "[-]" instead of the index of ']'. Because MoveToIndex copies up to and including the returned index, both functions should return the position of the closing ']' and not one past it. So the open check returns nCheckEndIndex and the close check returns nCheckIndex without the extra increment. For "[-]" that is p + 2, and when '-' is the last character it is also p + 2. There is a second bug in the digit test. It accepts codes 48 to 59, which lets ':' and ';' pass as hex. The upper bound should be 57.

I also need to update the summaries so they describe the new return values. I should look at the callers of MoveToIndex and check how they use these return values, to be sure none of them adds its own +1 to make up for the old behaviour. Tests should cover four cases. Typing "[ff0000]ab" shows the tag first and then 'a' on the next step. "[-]x" does not reveal 'x' early. A '-' at the very end of the text still behaves. "[12:4;0]" is not treated as a colour tag.